When GSTR-2A B2B data is saved, the user's data rights are looked up again for every invoice item just to get the default branch. This repeats the same call many times, and only the last call's error is kept, so an earlier failure can go unnoticed. The rights should be fetched once per save, and nothing should be queued if that lookup fails.

Today, inside the nested loop that builds one InsertTaxpro_GSTR2A SetDataInfo per item, the branch parameter comes from calling LANRERIAWebServiceStaticData.GetUserDataRights(apiData, out strErrorInfo).DefaultBranchID. That call runs once per item row, and an invoice with three items triggers it three times. Because strErrorInfo is overwritten on each call, a failure on an early item is hidden if a later call succeeds. A failed call probably also returns something whose DefaultBranchID is meaningless or even null. The input apiData is the same for every call, so the result cannot differ between items. Repeating the call only adds cost and leaves the error handling unclear.

I'll make the call once, right after the check that dynamiResponse.b2b has entries and before lstSetDataInfo is built. If strErrorInfo is set, I return at once, so neither the delete nor the inserts are queued and the stored period stays as it is. Inside the loop I'll use the cached userDataRights.DefaultBranchID and update the comment to say so. I considered checking strErrorInfo after the loop instead, but failing early is clearer and avoids building a batch that would be thrown away. A test should check two things: the rights lookup runs once no matter how many items there are, and a lookup error leaves nothing queued while strErrorInfo carries the message.